Plant mobs such as the shooter and the predator are not always removed when they die. If they are killed just as the player moves within their reach, they can stay in the world instead of being cleaned up. Killed plants should always be removed, wherever the player is.

Both plant mobs handle Death() the same way. They switch to deathState for 1.5 seconds with OnStateFinished as the callback, and the object is probably destroyed or despawned there. The state machine keeps running, though. When the player comes within reach during the death window, the usual range check probably moves the plant into an attack or aggro state. That overwrites the death state, so OnStateFinished never fires and the corpse stays. The fix I want is to call StopStateMachine() right after setting the death state in both Death() overrides. That keeps the timed death state and its callback but ends further transitions. Guarding every transition against a dead flag would spread the fix across many states. I still need to check that StopStateMachine doesn't also cancel the timer that is already pending.

The test spawns a PlantShooter and a PlantPredator and lets the engine run briefly. It kills both with 100 physics damage from ctx.Player, then moves the player to (3, 0, 0), which is next to the predator and probably within the shooter's reach. After running 1.6 seconds, just past the 1.5-second death window, it asserts both are null.